The stat getters in class X (getCurrentDmg, the defense getter, and getCurrentTorque) index the inventoryItems array with bare numbers: 0, 1, 2, 5 and 4. A reader cannot tell which slot each number means without cross-referencing the item-type ordering. If that ordering ever changes, these totals silently add up the wrong items. I want these methods to name the inventory category they read from, using the existing item-type enumeration, so the code documents itself and stays correct if categories are reordered. The computed damage, defense and torque values must not change.

Right now getCurrentDmg walks every entry in inventoryItems[0] and sums convertDMGtoDPS of the primary damage stat for each purchased item. It then adds inventoryItems[1][0] if that is purchased. The defense getter sums ArmorDefense over inventoryItems[2] and ShieldDefense over inventoryItems[5]. getCurrentTorque seeds its loop variable eInvType with 4. These literals are plainly meant to be the primary weapon, secondary weapon, armor, shield and engine categories. Nothing in the code ties them to those meanings, so the method bodies read as magic numbers.

X already exposes an InventoryItemType enum with WeaponPrimary, WeaponSecondary, Armor, Shield and Engine members. The fix is to replace each literal with a cast of the matching member to int. I chose the cast at each use rather than caching the indices in local variables or adding an enum-indexed accessor. It keeps the change mechanical and easy to verify, and it does not alter how inventoryItems is stored. A helper accessor would be tidier. But it would touch every other caller of inventoryItems in the class, and that is a larger refactor than this task asks for. In getCurrentTorque, eInvType is already a local int, so I only need to change its initializer.

The critical edge case is that the mapping must be exact. The refactor is behavior-preserving only if WeaponPrimary is 0, WeaponSecondary is 1, Armor is 2, Engine is 4 and Shield is 5 in the enum as declared. I still need to open the InventoryItemType definition and confirm those ordinal values, and check for explicit assignments that could shift them. If any member differs, the rewrite quietly changes which items feed into damage, defense or torque.

I also notice that the secondary weapon's damage is read through Stats.WeaponPrimaryDmg. That may be intended or may be a bug, but it is outside the scope here, so I leave the stat keys exactly as they are. The secondary weapon also still reads only index 0 of its category, not a loop. I am only renaming indices, not changing which stats or which slots are summed. Other methods in the class may use bare indices into inventoryItems too. They probably deserve the same treatment, but I'll look at them separately rather than assume.

A test should set up an inventory with purchased and unpurchased items in each category. It should then assert that getCurrentDmg, the defense getter and getCurrentTorque return the same totals they returned before. Ideally it also checks that an item in the engine category contributes only to torque, and a shield only to defense, so that a mismatched enum value would be caught.